The order update service code, and several neighbouring classes in the library, declare local variables on one line and assign them on the next (for example `Result rlt;` followed by `rlt = new Result();`). A few other spots carry dead weight: an allocation that is overwritten at once, a local that is assigned but never read, an alias that is returned unchanged, and a redundant cast. This is noisy, harder to read, and draws analyzer warnings. I want these methods tidied so each local is initialised where it is declared and the dead bits are gone, with no change in behaviour.

In this file, the entry method, `UploadOrdData`, `CheckUser` and `GetResult` each split declaration and first assignment for `rlt`, `key`, `err_list`, `ordExtrsvc`, `orderUpdate`, `retList`, `err` and `db`. None of these splits serves a purpose. No branch runs between the two lines, and nothing reads the variable in between. Merging each pair into one initialising declaration is purely mechanical. In `CheckUser`, `err` still starts as null and is then reassigned from `db.GetUserInfo`. I keep that shape rather than folding the call into the declaration, so this stays a readability pass. I leave the `out` variables and the out parameter `userObj` alone, since they have to be declared before use.

The same pattern shows up in the device-info class in the order namespace, so I fold those pairs too. The other files have slightly different leftovers. There, `symbols` is allocated as a new list and then replaced by `scanner.Scan(bitmap)`, so the first allocation is wasted. `objList` merely aliases `obj` before being returned. `len` holds the result of `Convert.ToInt64`, but that call is only there to see whether it throws, and the value is never read. In the `AddWithValue` loop, `value ?? (object)string.Empty` does not need the cast, because `value` is already typed `object`. For the `Convert.ToInt64` check I keep the call as a bare statement so the exception-based check still works. I also take care not to drop the `symbols != null` guard that follows the scan.

Nothing is renamed and no control flow changes, so callers are unaffected. The existing behaviour is what a test should pin down. Empty or failing inputs should still yield the same `Result` titles. `CheckUser` should still return its error list when the lookup fails. The numeric check should still return false on non-numeric input, and barcode scanning should still handle a null or empty result.